Nothing in the start-flow tests checks what happens when a new player submits a blank or whitespace-only character name on the character-creation panel. The client should refuse such a name on the spot: the panel shows "Character name must be entered." and the player stays out of the gameplay scene, with nothing sent to the server. Without a test, a regression could quietly let empty names reach the server or drop the player into the game. The test server should also bind to the same address the client is configured to use.

The test class starts a real GameServer on a hard-coded loopback address with port 0. It then copies the chosen port into ServerConfigs.PORT_TCP so the client can reach it. The address, though, is duplicated as a literal and not taken from ServerConfigs.IP_TCP. If the client's configured address ever differs, client and test server would miss each other. I'll construct the server with ServerConfigs.IP_TCP so both sides share one source.

The new test drives the normal path: log in as a fresh account, wait for BtnSellectServer, pick a server, wait for CreateCharacterController, then submit "  " through PlayerAtScreen.CreateCharacter. The awkward part is proving that something does not happen. RunUntil currently loops for up to a fixed 10 seconds, which would make a negative check slow. So I'll give it an optional seconds parameter defaulting to 10, leaving existing callers unchanged. The new test waits only 1 second for the active scene to become GameScenes.Gameplay. The return value is ignored on purpose, because timing out is the expected outcome. A one-second window can't prove the server was never contacted. Still, a wrongly accepted name would most likely move the scene within that time against a local server.

The assertions pin two things. First, the text of Nametxt/Text_Name on the CreateCharacterController is exactly "Character name must be entered.". Second, the active scene is not Gameplay. Whitespace rather than an empty string is deliberate, so trimming is covered too. I still need to check that the panel's validation actually trims and writes that label before sending. If it doesn't, that code has to change as well. The extra EngineLoop.Tick calls after each screen appears let the UI finish setting up before input.